The Proto conversion code that turns received step and condition messages into Common step objects no longer builds against the current Common model. It refers to enum members that no longer match the names Common defines: condition types, section-protection keys, rate units, BMS send sources and SMBus. It also compares the jump target against integer group constants rather than the jump enum. The code should build again and map each incoming field to the right Common member. In particular, the volt-rise section value must land under the key that the outgoing side reads, so a step survives a round trip unchanged.

When this code reads a volt-rise section, it stores StartCap and EndCap, then puts the rise value under SectionPrt.Type.Value. The matching outgoing builder in ProtoStep is also being brought in line: it will read StartCap, EndCap and VoltRiseValue, not UpperCap, LowerCap and EachRun. If I leave the rise value under Value, the outgoing side will never find it and will send 0f for RiseValue. So on this side the rise value has to go under SectionPrt.Type.VoltRiseValue. That is the one change in this file that alters behaviour and not just a name, because it decides whether writer and reader agree.

The condition mapping has to follow the names that the other Proto and Network files now use. Those files compare against WaterParam, VoltRate, TempRate, PressRate and BmsSendWriteSignal. Here I replace Wx_FlowAndTemp with WaterParam, TriggerSendBms with BmsSendWriteSignal, AutoPlc_StatusCnd with PlcCondition and Smbus with SMBUS. The SMBus name comes up twice: once in the check that skips the group-action handling, and once in the SmbusCnd branch. The BMS send source changes as well. The normal condition path uses SrcType.Cnd_If, and both the GARRAVEX path and the SMBus path use SrcType.Cnd_GARRAVEX, which keeps the earlier split where the SMBus branch shared the GARRAVEX source.

The rate parameters need Unit.type members that exist. The pressure branch uses Newton, which matches the pressure-rate code elsewhere that also builds RateParam(Common.Unit.type.Newton). Voltage uses volt and temperature uses temp. I leave the value and time conversions alone. They still go through SystemUnit.ToBaseValue with the same UnitIndex values (Volt, Deg, PreMBAR and Sec), so only the type tag on the RateParam changes.

The jump check needs more care than a rename. Today it casts JumpLine to int and compares it with ConditionStep.jumpNPGroup1 and jumpNPGroup2. Other parts of the code set JumpLine by casting np.JumpStepNo to ConditionStep.jumpType, so comparing it with the enum members n2Group and Group10PPM is more direct and avoids the int cast. Before I do that, I still need to check that those two members carry the same numeric values the old integer constants had. If they don't, incoming group jumps would quietly stop collecting their group actions. The same kind of question applies to every (ConditionStep.type)np.CmpType cast in this file. New names only help if the underlying numbers still line up with what the wire sends, so the enum definitions need a look rather than an assumption.

I considered adding aliases in Common so the old names keep working. I decided against it because the sibling files are moving to the same new names, and two names for one value would make later comparisons harder to read. The new ValueExtensions class in Common supplies ToFloat, ToUInt32 and ToDisplayValue for the files that call them as extension methods. This file calls the static BTS and SystemUnit forms, so it needs nothing from that class.

A test should build a volt-rise section from a proto message and then feed it back through the outgoing builder. It should assert that StartCap, EndCap and RiseValue come back non-zero and equal to the input. It should also cover each renamed condition type (WaterParam, VoltRate, TempRate, PressRate, BmsSendWriteSignal and PlcCondition). For each, it should check that the right field is filled and that EditSrc is set per path. Finally, a condition whose jump is n2Group or Group10PPM should pick up its group actions, and one with a different jump should not.